In DXFitnessProfileBuilderViewModelBase, the helper that runs an async operation with loading and busy indicators leaves IsLoading true, and the global busy state stuck, whenever the operation throws. The UI then stays locked. Both indicators should reset however the operation ends.

Right now the helper sets the busy state through IBusyService when isBusyState isn't None, sets IsLoading to true, and awaits func. Only after that await returns does it clear IsLoading and reset the busy service to None. An exception from func skips all of that cleanup. The existing comment even says so. The result is that the view model reports loading forever and the shared busy service stays set.

I'll put the await inside a try and move the cleanup into a finally. That way the exception still reaches the caller unchanged, and I don't need a catch-and-rethrow. The cleanup keeps the same rule: reset the busy service only if this call set it, so other owners of the busy service are left alone. Returning straight from the try also removes the local result variable. A test should make func throw, then check that the exception propagates, IsLoading is false, and the busy service received None only when a non-None state was passed in.